A slot reel currently assumes every value on its strip is already a symbol index. Invaders From Planet Moolah stores strip values that each stand for a symbol through a lookup, with separate base and free-spin strips. Those reels need to show the right symbols. The cascade refill also needs to know which strip stop lies a given number of steps from a reel's stop.

Right now, setting a reel to a stop fills slotSymbolTypes for each of the ROW_COUNT rows straight from reelStrip. It indexes from stop minus one with wrap-around modulo iMaxReelStop, so the strip value itself becomes the displayed symbol. That breaks for a game whose strips hold values meaning something else, like the Moolah strips mapped through STRIP_VALUE_SYMBOLS. I could rewrite the strips as symbol indices, but the cascade refill maps strip values to tiles the same way, so the raw values have to stay. Instead I'll give the reel an optional per-value symbol table. When it is null, behaviour is unchanged, which keeps existing games intact. The lookup assumes every strip value is a valid index into the table.

The refill also needs strip positions relative to iReelPosition. I'll add GetReelPosition(offset) using the same double-modulo wrap, so negative offsets stay in range. The game code still needs to assign the table when it loads the strips. A test should pin down that the mapped symbols appear, including across the wrap at strip end, and that a null table keeps raw values.